Two bugs in the GO flow need fixing and a regression test. If I cancel the open or save file dialog after pressing GO, the GO button stays disabled, and I have to restart the app to try again. A data file with a blank line inside its data block also crashes the run. I want GO to stay usable after a cancel. Blank data lines should be ignored, so the data count comes out the same as it would without them.

The form now re-enables buttonGO on either dialog cancel, and both reading passes skip zero-length lines. Before that, the first pass indexed s[0] on an empty string and threw. The test helper GoFixture.Accept can only reach the cancel branch if it can press something other than the accept button. Today it starts a 300 ms timer, finds the next modal dialog and calls AcceptButton.PerformClick, counting down until it stops. I'll add an optional cancel flag that picks CancelButton instead. Both buttons are IButtonControl, so one expression handles either. The default stays false, so existing callers of Accept(count) keep working.

The new test writes a temporary copy of data.txt with a blank line inserted before the "2 80 0" line. It points openFileDialog1 and saveFileDialog1 at that copy and a report path. It queues one cancel and clicks GO, then asserts buttonGO is enabled again. That pins the re-enable path. It then queues two accepts, one for the open dialog and one for the save dialog, clicks GO on the same form, and asserts Globals.DataCount is 70. Reusing the form proves the retry works. The count shows the blank line was neither counted nor fatal. If data.txt uses CRLF line endings, the replacement still yields an empty line for ReadLine, so the check holds either way. Using a Guid file name in the temp folder keeps this test from colliding with other runs.